The class that holds the SystemSource enum under ClassLibrary.GlobalModels.Systems is named Shortcuts1. The trailing digit is unclear and makes the type look like a temporary duplicate. It is being renamed to its plain name, and every reference has to follow. In the DBConnection-related code, the flag comparisons that decide which cached connection instance to reset (Vertex, DTTS, Saudi, Syrian, and the Mds and Salla instances) still point at the old class name. The project needs to build and behave exactly as before with the cleaner name.

In the open and close paths, this code compares an integer Flag against members of the SystemSource enum. Depending on the match, it clears a cached connection. Vertexinstance, Dttsinstance, Saudiinstance and Syrianinstance are nulled before the master download and again when the connection is closed, after DBConnection.instance is nulled. In the later block that calls msqlConnection.Open, Mdsinstance or Sallainstance is nulled for the Saudi or Syrian source. Every one of these comparisons uses the fully qualified name ClassLibrary.GlobalModels.Systems.Shortcuts1.SystemSource. Once the containing class becomes Shortcuts, these references stop resolving and the file no longer compiles.

The fix is a pure rename of the qualifier from Shortcuts1 to Shortcuts in each comparison. The enum members, the cast to int, the order of the if/else chain and the instance each branch clears all stay exactly as they are. I could add a using alias, or shorten the references with a using directive for the namespace. That would change the style of the file beyond what the rename needs, and the fully qualified form is probably there to avoid ambiguity with something else named Shortcuts or SystemSource. Keeping the full path and changing only the class segment is the smallest change that keeps the intent readable.

Other files also need attention. The enum's declaring file is where the class itself gets renamed. Any other file that references Shortcuts1, through a full qualification, a using alias, reflection or a string, needs a search across the project, because the compiler will only catch the first two. Anything that serializes the type name, or binds it in configuration, probably deserves a look too. The enum values themselves are unchanged, so integer flags stored or passed elsewhere keep their meaning.

For testing, the main check is that the solution builds. Beyond that, a test could set Flag to each SystemSource value in turn and check the cleared instance. VertexSystem, DTTS, SaudiSystem and SyrianSystem should each clear only their matching cached instance on both the open and close paths. SaudiSystem and SyrianSystem should also clear Mdsinstance and Sallainstance respectively in the second block. That pins the behaviour to the enum values rather than to the class name, so any future rename can be verified the same way.